Reward rules for weapons, armor and items render the wrong thing in the rule description text. The quantity shown is taken from the wrong field. The item, armor or weapon that is looked up and displayed does not match what the rule actually grants. Weapons in particular are looked up by the T value rather than by the reward's own id. Item rewards choose between items, placeable tiles and placeable events using a field that does not hold that information. The description should show the right reward and quantity, so designers can trust what they read when editing drop and reward rules.

Today the reward branch for RuleCode.Weapon, Armor and Item treats data_id as the T value, value2 as the rate and value3 as the quantity. It then resolves the actual reward from a mix of fields. Item uses data_id to decide the table and value1 as the index. Armor uses value1. Weapon uses data_id, which is the same field printed as T. Because of this the described reward disagrees with how these rules carry their data. From the intended layout, value1 is the quantity and value3 is the reward id, and that id also encodes which table it belongs to. So the quantity and the looked-up entry are both wrong, and weapons simply show whatever preconfigured weapon matches the T value.

The fix is to keep data_id as T and value2 as the rate, read qt from value1, and resolve every reward from value3. For items I keep the existing range encoding on value3 itself. Above 2000 it indexes placeable_events at value3 - 2000. Otherwise, above 1000, it indexes placeable_tiles at value3 - 1000. Anything else indexes items directly. I could split the table selector and the index into two fields, but that is not how the data is laid out. One field carrying both is also what the offset arithmetic already expects. The comment above the code needs to change so it describes value1 as the quantity and value3 as selector plus index.

The edge cases are the exact bounds. The comparisons are strict, so 2000 falls into the tiles range as placeable_tiles[1000], and 1000 reads items[1000]. Whether those ids are valid still needs a look. The same goes for whether the code that actually grants the reward reads the same fields. A test should build one rule of each code and check that the rendered text shows T from data_id, the rate from value2, the count from value1 and the entry chosen by value3, including one id in each item range.